Three bugs in the game logic need fixing. Failed save uploads are silently dropped with no failure handling. Offline earnings come out too high because the player's existing coins are folded into the amount earned. Total attack power leaves out the highest unlocked dragon. Players should get correct rewards and reliable saves.

The save routine calls gameData.POST with onSuccess and null. The comment beside it says a failed upload is simply dropped and the next throttled save retries. That means the caller never learns about the failure. I'll pass the onFail callback through so the failure path runs. I still need to check what onFail does at the call sites and that it is always non-null there. In the offline-earnings code, "coins += coins + timesPassed * (coinsPerTick/GAME_TICK)" adds the current coins to themselves before adding the offline amount, so the balance roughly doubles. It should add only timesPassed times the per-second rate. The existing "coins <= 0" early return keeps working with that.

GetTotalAttackPower loops i from 1 while i < maxDragonIDUnlocked, so it skips the last unlocked dragon. Changing the bound to <= includes it. Dragon IDs start at 1, and TalkScript's random pick wrongly uses 0, so it needs the same fix. Tests should pin down three things: the total equals the sum over IDs 1..max, offline earnings for a known time span are exact, and the failure callback fires when the POST fails.